The big-symbol editor view builds up compiler warnings and clutter. Some local variables are declared and never used, including a flag in the drawing routine and an empty string inside the still-empty TestMoveSymbol. Stray double semicolons sit after the row-shift calls. The cell-number labels are placed with expressions full of casts that do nothing and with strings turned into character arrays only to be counted. I want this code tidied so warnings and analyzer hints go away and the label maths is readable. Drawing, numbering, hit-testing and row shifting must behave exactly as they do now.

The editor draws every cell of the enlarged symbol as a GraphicsPath in symbPixPaths. When cell numbers are on, it writes the cell's index in the middle of its bounds. That label block appears about half a dozen times in this file: in the main redraw, in mouse-move highlighting, when the highlight clears, and in the click handlers. Each copy takes GetBounds().Width / 3 as the font size. It then offsets X by half the bounds width minus fSize times the text length over two, and Y by half the height minus fSize over two. Every copy outside the main redraw writes the operands as (float)path.GetBounds().X, and the index as ((int)index).ToString("0"). The character count comes from sTxt.ToCharArray().Length.

None of that noise changes any value. GetBounds() returns a RectangleF, so X, Y, Width and Height are floats already, and casting them again does nothing. string.Length gives the same count as allocating a char array and reading its length, without the extra allocation on each mouse move. The indices are probably plain ints already, so the (int) cast does nothing. Even if one were not, ToString("0") writes the same digits. In the mouse handler, the PointF for the hit test is built from (float)e.X and (float)e.Y. Int to float conversion is implicit there, so those casts can go too.

There are also dead statements. The redraw routine declares bool back = false next to fill and never reads it. TestMoveSymbol contains only string h = "". The up and down row shifts in the copy/move buffer end their AddRange and InsertRange calls with ;; and the extra empty statement is harmless but sloppy. I remove all of these. fill stays, because the loop that draws off cells before on cells uses it. TestMoveSymbol stays as an empty method, since its caller may still reference it, and I'm not deciding its future here.

I could pull the repeated label code into one helper that takes a path, an index and a colour. That would be the bigger win. But it would touch the Brush and Font disposal pattern, and that pattern is already uneven: some copies dispose cFont and nFont, while several click-handler copies never do. Folding them together would quietly change resource behaviour in one pass. So I keep this to mechanical, meaning-preserving edits in place and leave the helper and disposal for separate work. The companion editor file has the same label expression and its own unused flag, numsFirstOn. It gets the same Length simplification and the same removal, so both views stay consistent.

The edge cases I need to watch are about float maths staying identical. sFont is already a float, so sFont * sTxt.Length / 2 still evaluates left to right in float, with no integer-division surprise. Removing the casts must not move any division into int arithmetic. That holds because at least one operand in each division stays a float from GetBounds(). For the hit test, PointF(e.X, e.Y) binds to the float constructor through implicit conversion, so the result matches.

No automated tests cover this drawing code, I believe. A check should confirm that the project builds with fewer warnings. With numbers on, labels should land exactly where they did before for one-, two- and three-digit indices. Hovering and clicking should highlight and toggle the same cells. Shifting the copy buffer up and down should rotate the rows exactly as before.